The generated IL2CPP wrapper classes, such as the drop-item interactor, item restock and heal-potion compensation types, spell out an explicit Il2CppObjectBase cast on `this` and on assigned values every time they hand an object to the IL2CPP helpers. Each file also imports a namespace only to make that cast compile. The result is long, repetitive lines that are hard to read and review, and they hide the parts that matter: which native method or field is used. I want the same wrappers without the redundant casts or that import. Native calls, field reads and writes, and null handling must behave exactly as they do now.

Today every method and property in these wrappers passes `this` through an explicit `(Il2CppObjectBase)` cast before calling `IL2CPP.Il2CppObjectBaseToPtrNotNull`. That covers the `DropItem` and `DropItemInternal` invokes and the getters and setters for `_addItemUseCase`, `_itemDropInformation` and `_count`. Reference-field setters also cast `value` before `IL2CPP.Il2CppObjectBaseToPtr` and then store the pointer through `il2cpp_gc_wbarrier_set_field`. The `Il2CppInterop.Runtime.InteropTypes` using exists, as far as I can tell, only so the cast's type name resolves.

These casts are upcasts. The wrapper types sit on the Il2CppObjectBase hierarchy, probably through `Il2CppSystem.Object` as `OutputShortcutData` does, so `this` and the field values convert implicitly. Because of that, the cast doesn't change which pointer is produced. It only lengthens lines that are already dense with offset arithmetic.

I could keep the casts and fully qualify them with `global::`, as one file already does, which would at least let the import go. That keeps all the noise, though. Dropping the casts and relying on the implicit conversion is simpler. Before relying on it, I need to confirm that `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr` probably each have one parameter typed Il2CppObjectBase. If there were competing overloads, the cast might be what picks the right one. A mismatch there would most likely fail to compile rather than change behavior silently, but it still needs a look.

Several edge cases need checking. For `value` in the setters, the implicit conversion only exists if each field's declared wrapper type derives from Il2CppObjectBase. I need to check that for the use-case and list field types. `IItemFacadeManager` is built with `new` in its getter, so it is a class wrapper and should be fine. A null `value` is passed along just as before; the cast never affected null. The constructor in the restock type is subtler. It currently compares with both sides cast to Il2CppObjectBase, and it should become a plain `itemFacadeManager == null`. If the static type or a base defines its own `operator ==`, that comparison could call it instead of the one the cast selected, so I want to check whether any such operator exists. A null manager must still become `IntPtr.Zero` and not be rejected. The value-type fields, `_count` as int and the Guid fields, keep their raw reads and writes with no barrier. Only their `this` conversion loses the cast.

The same pattern runs through many other wrapper files, including ones that use the `global::`-qualified form. Each one needs the same edit. I should remove the `InteropTypes` import only where nothing else in the file needs it. Array wrappers like `Il2CppReferenceArray` probably come from a different namespace, but I'll confirm that per file instead of stripping imports in bulk.

To verify, the first check is that the whole set compiles with no ambiguity errors and no missing-type errors. On behavior, a test should confirm that the wrappers produce the same native calls and memory accesses as before. Calling `DropItem` should still invoke its method pointer on the object's own pointer. The field getters and setters should read and write at the runtime-fetched offsets. Assigning null to a reference field should still store zero through the write barrier. Constructing the restock type with a null manager should still pass a zero argument.